A few places in the form code build a throwaway local, a ListViewItem or a string array, only to hand it straight to Items.Add on a list view: the language list and the feed list in both the add-feed and edit-feed dialogs. This adds noise without adding meaning. The wanted outcome is simpler, more direct code in those spots, with exactly the same behaviour for users.

In the language-loading loop, after Lang, Author and Version are read from the file, the code creates a local lvi from language.Name, Lang, Author and Version and then adds it to LanguagesList. In the two feed handlers, once NF.ShowDialog() returns DialogResult.OK, it fills a local string array tmp from NF.FeedNameBox, NF.ThreadIDBox and NF.FtpPathBox and wraps it in a ListViewItem for FeedsList. None of these locals is used again, so each one is only an extra name to read past.

I'll build the ListViewItem inline inside the Items.Add call in all three places. The arrays keep the same elements in the same order, so the columns come out exactly as before. I'm not pulling the two feed cases into a shared helper: each is a single line, and a helper would add more than it removes. Nothing else in the file should depend on lvi or tmp, but I'll check that neither name is read later in the same scope. There is no logic change, so no new test is needed. A quick manual check is enough: languages appear in LanguagesList, and adding or editing a feed puts the name, thread ID and FTP path in the right columns.